The sales entry screen (D11) still prepares its cell editors using the old sales field numbering, while the rest of the form now addresses the grid by the current field identifiers. The slip-type lookup, the product name text, the sign rules for quantities, prices, amounts and tax, and the slip-type, unit-name, product-kind and tax-class combos all point at the wrong cells. Editing a detail cell must load the right value and apply the right sign rule for the current grid layout, so that entered slips are correct.

The editor setup in FRM_D11_001 works out which grid field is being edited (iFld) and which row group it belongs to (iDan). From there it does three things. It reads the slip-type code so it can look up its entry in m_DenkuUri. It fills the current editor. For numeric editors, it chooses a ValueSignControl from the slip type's quantity and unit-price signs, unless m_UriNew.DEN_NO is 999999999. Every field reference here goes through the type_Uri enumeration: D_M, hin_NM/hin_M, S_Carry and its group, G_SURYO, TANKA, G_KINGAK, hinsyu_CD/hinsyu_M, Kazei_KB/Kazei_K. The neighbouring code in this form now uses fldId for the same grid. Its order-line copy, for example, writes fldId.JDATA_NO, fldId.DENKU_CD and fldId.DENKU_RM. So m_SpdInfo.Fld is probably indexed by fldId, and a type_Uri value used as an index reaches an unrelated Dan/Retu. This block has to move to fldId as well.

I can't translate the names mechanically. I have to map each one by what the field means in the sales-entry layout. The slip-type code read at the top becomes DENKU_CD, and the slip-type combo case becomes DENKU_RM. That combo still sets SelectedIndex to the index returned by FK07_GetDenkuIdx, so the combo items must keep following m_DenkuUri order. The product-kind combo is keyed on HIN_SYU_RM and reads its code from HIN_SYU_CD. The tax-class combo is keyed on KAZEI_RM and reads from KAZEI_CD. The text-style unit-name combo (old D_NM1) becomes SUR_TANI_NM, and it keeps reading the cell under the editor.

The product name behaves differently. The old layout had a separate name editor field and a hidden source column. In the new layout both the edited field and the source are HIN_NM1, so the text is read from HIN_NM1 at iDan plus its own Dan. For a cell in the group's first row this probably gives the same value as reading m_curRow directly. I'll keep the explicit row-group form anyway, so that the branch stays consistent with the comment and with how the other combos read their values.

The sign groups need the most care. The "positive when zero or more" set becomes the dimensions SUNPOU_1 to SUNPOU_4, the positive and negative tolerances KOUSA_1_P to KOUSA_4_P with KOUSA_1_N and KOUSA_2_N, and GENTANKA, GENKA and TANI_JUR. That is thirteen entries, the same count as before, and the count is a cheap check that nothing was dropped. The quantity-signed group becomes JUR, INSU and SUR. The unit-price-signed group becomes TANKA and URI_NAGASA. The amount group, where the sign is the quantity sign times the price sign, becomes ZEI and KIN. None of the conditions change. Quantity and price fields still get Negative only when the matching sign in m_DenkuUri is -1 and the value is zero or less; otherwise they get None. The DEN_NO guard stays where it is.

Other places in this form have already moved off the FLDNO_*, MC_COL_* and CC_* constants, CMN_NORMAL, and an unqualified gtypCut. They got the same treatment: fldId, C_NORMAL and CLS_D63_Cut.gtypCut. type_Uri probably has no other users in this form once this block is done, but that still needs a search.

A test should open an existing slip and a new one, with slip types whose quantity or price sign is -1. For each mapped numeric field it should confirm the editor's ValueSignControl against the value in the cell, including the zero boundary. It should check that KIN and ZEI follow the product of the two signs. It should confirm that the slip-type, product-kind and tax-class combos select the entry that matches the code in the same row group, and that the product name editor shows the HIN_NM1 text.